The check-value rule's default configuration stores its "SourceType" through an enumeration in Meldanix.Common. The workflow needs that value to come from one definition of entity value sources that the configuration services, their reports and the execution all share. Defaults should keep storing the constant source.

SetDefaultConfiguration in the CheckValue rule writes "SourceType" as the long cast of Meldanix.Common.Enumerations.EntityValueSourceType.Const. Meldanix.Core.Workflow.Common.Enumerations now has an EntityValueSourceType backed by long. That enum keeps Const as an alias of Constant, so the default can point at it by name and keep the same spelling. The stored number is what counts. Constant is 1 in the new enum, and I still need to confirm that the old Const was 1 too. Otherwise configurations that already exist would read differently. I am changing the reference rather than adding a local constant, because the RelatedEntity rule's defaults move to the same enum. Keeping one source avoids drift between rules.

The rest of the defaults stay as they are: FieldToCheck, ConstantValue, the property name key and UseRealName=false. Other files that still refer to the old enum probably also need to move to the new one, and I should check them. A test should assert that the default configuration holds SourceType equal to 1, the constant source. It should also check that reading the value back through the new enum gives Constant.